When the service starts on a machine that has not been set up yet, so config_app does not exist, it has no settings. It should still start, keep time on the local clock and log a clear warning. Once the settings appear, it should pick them up on its regular refresh. The "sent" log line for session events is also misleading: it reads as sent even when the event was skipped for a user with no usr file.

At startup the service calls timeAdjuster.InitTimerecorderSettings(false, null) and ignores the dictionary it returns. If no settings exist, that call returns "NG" and sets no TimeManager or timer. The Start code then goes straight to frmInit_Event and writes a log line that reads timeAdjuster.TimeManager.UseTimeStatus, which probably breaks without settings. In the settings code I give the "no settings" branch a local-clock TimeManager, force local time and reset the timer, so the hourly refresh keeps looking. This happens only when !serverConnectOnly. In the service I check the result for "OK" and write a Warn line when it fails, instead of failing silently or aborting start-up. The service should keep running unconfigured rather than refuse to start.

SendSessionLog also returns true when the user has no usr file, so the Info message should admit that case rather than claim it was sent. A test should move config_app away, then run Start, a SessionLogon and Stop without throwing, and put the file back afterwards.